When a balance is generated from its structure, the tables defined for that structure on the global database (kind STRUTTURA_BILANCIO) should be copied into the balance the way GestioneRettificato's Tabelle does it, with their text cells, numeric cells and formulas. The tables window should then list them and calculate them like any other balance table. Nothing in the test suite checks this path today, so a regression in copying or in calculating generated tables would go unnoticed. Add coverage showing that a generated table opens with the right title and shows the expected contents, with no error messages.

The existing tests in TabelleTests open the tables window and its cells window against tables that already exist in the company database. None of them goes through ObjCopy.CopiaTab, which is the routine GestioneRettificato uses to turn STRUTTURA_BILANCIO tables on the global catalog into BILANCIO tables for a specific balance. That copy touches several tables: the header, the cells, the text contents, the numeric contents and the formulas. If any of them is dropped or keyed wrongly, the window still opens, but it shows empty or wrong cells.

I'll write a fixture directly with Archivio.Dati against Archivio.Catalogo. It is a header with code 7001 and internal code STR1, tied to entity 5, of Tipo -2 and Natura 1, with one row and two columns. It has a text cell reading "Crediti", a numeric cell, and a formula CONTO('100') on that numeric cell. Every insert is preceded by deletes for code 7001, and on the company side I delete any earlier TabelleTesta with CodInterno 'STR1'. That keeps the test rerunnable and avoids stacking duplicate copies. I'm targeting the entity 5 to balance 1 copy explicitly, with the BILANCIO, STRUTTURA_BILANCIO and STANDARD enum values, so the call matches how the application generates tables.

The copy assigns a new code on the company side, so I can't assume 7001 survives. I'll look the code up by CodInterno = 'STR1', CodEntitaColl = 1 and Tipo = 2. That lookup also checks that the kind and the linked entity are rewritten during the copy. After that, I'll reuse CelleTests.ApriCelle and CelleTests.Mostrato rather than building a separate way of opening the cells window, so this test exercises the same UI path as the others.

The assertions cover four things. The window title is "STR1 - Crediti da struttura", which confirms the header and description came across. Cell 1,1 shows "Crediti", which confirms the text contents were copied. Cell 1,2 shows "1,000". That value can only come from evaluating the copied formula against account 100 in the test company, so it proves formulas are copied and calculated, not just the stored zero. The value probably depends on the fixture data for that account, which I should check still holds. Finally, Risposte.Messaggi is empty, so no dialog was raised during the copy or the calculation.

For edge cases, the formula string needs doubled quotes inside the SQL literal. Cleanup happens in Finally, closing both Celle and Elenco so a failed assertion doesn't leave forms open for later tests. If CopiaTab or the window's loading code turns out not to handle generated tables, for example by ignoring TipoBilRif or the formula table, that needs fixing alongside this test. I'll confirm by running the test.